After switching to another project in the same session, the planned occurrences import keeps using the loader built for the first project. The result is occurrences that come from, or are filtered against, the wrong project. When the current project differs from the one the cached loader was built for, a fresh loader should be built.

GetPlannedOccurrenceLoader keeps one static PlannedOccurrencesLoader. Requests that carry "additionalOccurrenceAttributes" always build a new loader and overwrite the static field. Every other request reuses the static loader and creates one only when it is null. The comment in that branch says so: once the cached loader is set, it keeps the project read at creation even if ProjectBase.CurrentInstance changes. That is the bug. A project switch does not touch the null check, so the stale loader survives.

I'll store, next to the loader, the project it was built for in a static object field, and set it in both branches. The reuse branch then rebuilds when the loader is null or the stored project does not match the current one. I use the static Equals so a null project compares cleanly. I could rebuild on every request, but that throws away the caching on purpose. The project variable probably comes from ProjectBase.CurrentInstance, and I need to confirm that project equality is reference or identity based. A test should switch projects between two plain requests and check that the second request gets a new loader, while repeated requests on the same project still get the same instance.